The menu and gameplay scene hosts each build the sound and music controllers their own way. The menu names its objects differently and fills only some sound clips by hand. Both scenes should set up audio the same way, differing only in music clips and volumes.

Right now GameplayScene adds a SoundController and gives it an AudioSource. It fills every AudioClip field by reflection, naming each clip after its field, then builds a MusicController the same way. MenuScene names its objects "Sound" and "Music". It assigns seven clips by hand under short names like "match" and "thunder", so any other AudioClip field stays null. It also adds the AudioSource before the MusicController. The two hosts have drifted apart, so I'll move the gameplay version into one Host helper that takes the music clip names, the per-clip volumes, and the win and lose volumes. Each scene then calls it with its own values.

This changes the menu in a few ways. Its objects get the names SoundController and MusicController. Its sound clips take their field names. Its MusicController now exists before its AudioSource. I should check that MusicController.music is still set before MenuScene calls PlayOnHome, and that Host already imports System.Linq. A test should confirm that every AudioClip field is non-null in both scenes and that the volumes pass through unchanged.